Calling code across the portal passes bare numbers to the shared date and time formatters (133, 107 and others), compares employee status against a literal "A", and passes template names as loose strings. Readers cannot tell which format a number means, and a typo goes unnoticed. One class also runs its own query against the user setup table to learn how many days ahead a coming leaving date should appear. Callers should be able to name formats, statuses and templates, and get that day count from the shared helpers using the value the portal already keeps in the session.

Today the shared helpers expose FormatDate and FormatTime overloads that take an int code. Callers write FormatDate(ForDt, 133) or FormatTime(..., 107), and the meaning lives only in whoever wrote them. GetEmailTemplate takes eight arguments, and TemplateFor is a free string. The BridaFen class keeps a private getAppearEmpLeftDays that queries UserSetup for SetupType 'AppearEmpLeftDays' and feeds the result into the do_left SQL for both SQL Server and Oracle.

I want names for the codes while keeping the int overloads as the single place where formatting happens. I will add small enums whose values are the same numbers: Display and Format_dd_MMM_yyyy for 133, ddmmyyyy for 3, MonthCharYear for 131, HH_MM_AM for 107. Then I add thin overloads that cast and forward. Putting the names on constants that callers then pass to the int overload would also work, and one caller does exactly that with a cast. Typed overloads are tidier, though, and existing int calls still bind to the int overload. A literal 0 converts to any enum type whatever its values, but the int overload is the better match, so a literal 0 never becomes ambiguous between an enum and int. I will also add a one-argument FormatDate that defaults to Display, and a four-argument GetEmailTemplate that passes empty strings for the approve URL, reject URL, company name and TemplateFor. I will add EmailType constants for the template names and an EmployeeStatus.Active constant of "A".

For the day count, the portal probably already loads AppearEmpLeftDays into the session, so a shared helper can read Session["AppearEmpLeftDays"] instead of querying the database again. The value goes straight into SQL text, so I run it through Conversion.Val and cast it to int. A missing or non-numeric value then gives "0", and a fractional value is truncated. Either way the SQL always gets a plain integer. I then remove the private method and its System.Linq using from BridaFen and point its two database branches at the shared helper. Callers elsewhere switch from literals to the names.

Tests should pin the enum values to their numbers, and check that the default FormatDate output equals FormatDate with 133. They should also confirm that getAppearEmpLeftDays returns "0" for an unset session key and an integer string for a numeric one.